In ParticleSetting, the private field holding the time the effect starts is called `timetemp`, which says nothing about what it holds. It should carry a descriptive name so the lifetime check is easy to read and maintain, with no change in behaviour.

ParticleSetting records `Time.time` into a private float `timetemp` in `Start`. In `Update`, when `Time.time` exceeds `timetemp + LifeTime`, it does its end-of-life handling, including the `SpawnEnd` branch. The name reads like a scratch value. In fact it is the moment the component started, and the whole lifetime condition depends on it. I'm renaming it to `startTime` so the condition reads plainly as "now is past start plus lifetime."

The field is private, so only this class can touch it. There are three places to update: the declaration, the assignment in `Start`, and the comparison in `Update`. The strict greater-than comparison and the `LifeTime` addition stay exactly as they are, so timing is unchanged. It is probably worth checking that nothing in the project reads the field by name through reflection or serialization. Private non-serialized fields aren't saved by Unity, so existing prefabs shouldn't be affected. No new test is needed beyond confirming the effect still expires after `LifeTime`.